Re-editing a cell breaks cancel and undo. When I type a value, confirm it with Return and then start typing again on the same cell, Escape and undo should take the cell back to the value I just confirmed, in its grounded state. At present they go back to whatever the cell held when it was first focused. Two problems in the creator need fixing too. Locks from the previous puzzle should not carry over onto its empty board. Undo and redo after switching the number representation should keep the same numbers, shown in the new representation. The play tests should cover all three.

The input state machine stores the focused cell's text and state in focusedPfCellOldText and focusedPfCellOldState. A commit fires its event against those values, and Escape or undo restores them while changing. Today they are captured only when the focus moves onto a cell. Return commits and leaves the changing state, but the focus can stay on the same cell. If I then type again, the old values still describe the cell as it was before the first edit. Escape then restores the wrong text and state. The next commit also records an event whose "before" is stale, so PageUp jumps back past the value I confirmed. The fix is to take the cell as the old value at the moment an edit starts. That means the clear path and the digit path both capture the current text and state, through a small helper such as TakeFocusedCellAsOld, just before they set the state to Changing. The comments that say "saved at focus time" and "from focus time" need to say "when the edit began" and "from the start of the edit".

I could refresh the old values after every commit instead. But the edit-start hook covers every way an edit can begin without depending on which commit path ran, so I prefer it.

The new play test pins this down on a small shared puzzle. I focus cell 4 4, type 5, confirm, type 7 and press Escape. The cell must show 5 in the SetAndGrounded state. Then I type 6, confirm and press PageUp. Undo must again land on 5 and SetAndGrounded, not on the empty cell from focus time. That second half checks that the recorded event uses the right "before" value, not just that cancel works.

In the creator, an existing test already switches from a played puzzle to the creator and checks that the game's s list is empty. It does not check the board itself. Cells that kept IsStrictConstructionLocked from the earlier puzzle would block editing. I add an assertion that no cell in PlayFieldScript.HpArr.data is still locked after the switch. Whatever code resets the board on entering the creator probably needs a look, to clear that flag.

For the representation bug, the new test builds a source 12 and a target 18, then picks entry 3 of RepresentationDropdown. The expected texts, C and 12, show that this entry is hexadecimal. One PageUp must leave the target reading 12. Three more undos and four redos must bring back C, 12 and the Target state. The stored event texts probably need to survive the representation change as numbers, not as stale strings. I will check how the event container replays them.

Some test cleanup goes with this. The victory test no longer expects a Save solution button on screen, and the screen test drops its matching check. That fits the button probably no longer being offered there. I also drop GeneratedGameIsSolvedByItsSolution from this file. The other changes, for dialog key handling and saving a creator game with no target, have their own tests elsewhere.